The fuel-sale test for service centres checks that a sale completes with an authorization code and shows up in the movements lookup. It never checks that submitting the same folio again is rejected. A reused folio should send the user to the 1306 error page, and a test should hold that.

Right now the test opens Pagina and submits CCodAut2 with CodigoCentro(1, CInt(Numero), Folio) through BtnFinalizarVenta. It asserts the "Venta Registrada Satisfactoriamente" message. It then checks that consultar_mov.aspx, called with NumCentro and FolioCR, returns a bare number. Nothing covers the duplicate case. A second sale with the same folio could be recorded twice, or fail some other way, and no test would notice. I probably want the application side to redirect to an error page carrying err=1306 when the folio is already used. That part still needs a look, and may need its own change.

The check belongs at the end of this test, reusing the same Numero and Folio, because the first sale has just been recorded. I reopen Pagina and submit the same code again. Then I assert on n.Url containing "err=1306" rather than on page text, since the redirect target is the stable signal and error wording may change.